Importing an exported CSV misreads some values. A decimal-comma number such as "61,5" comes out as 615 instead of 61.5. A 12-hour timestamp such as "05/03/2024 10:00:00 AM" is read month first, although the other slash formats put the day first. Exploration results built from these files are therefore wrong.

Today the number parser has a fallback that removes every comma and parses the rest with the invariant culture. That works for a thousands-grouped value like "1,234.5". It also turns a decimal comma into nothing, so "61,5" silently becomes 615. I want to keep the comma stripping but only when the text really has thousands grouping: an optional sign, one to three digits, then one or more groups of a comma and exactly three digits, then an optional decimal part. Anything else falls through. I expect a later branch to read the comma as a decimal point, but that branch still needs a look. Plain "1,234" still counts as thousands, and that ambiguity is accepted.

The date format list tries "M/d/yyyy h:mm:ss tt" before "d/M/yyyy h:mm:ss tt". So an ambiguous AM/PM timestamp parses month first, unlike the 24-hour and date-only patterns, which put day-first formats ahead. Swapping those two entries makes the 12-hour forms consistent. A test should add an export row with both values and assert 20240305 and 61.5.